The curve-fit form's column setup for the temperature, thermal conductivity and bulk modulus columns does not build, because the unit families it names for those columns don't resolve. As a result the form can't be compiled or opened. These columns should be tagged with the correct unit families so that values entered or shown in them convert with the user's chosen unit system.

The column setup routine sets up each column in turn: data type, edit type, unit family, dependant type and raw-data index. For the temperature X column, the thermal conductivity Y column and the bulk modulus Y column, it qualifies the unit family with `UnitFamily`, as in `UnitFamily.uftemp`, `UnitFamily.ufthermCond` and `UnitFamily.ufbulkModulus`. That is not the enumeration the rest of the code uses for `ColUnitFamily`, so these references fail. I will qualify them with `UnitFamilyEnum` instead. The unit-family enumeration in Units_Mod also has to gain `uftemp`, `ufthermCond` and `ufbulkModulus`, with the values 7, 15 and 12.

I could point the columns at existing family members under other names. Adding these three members keeps the form's naming consistent with how it already writes them, and I prefer that to adding a `UnitFamily` alias that would sit beside the real enumeration. The risky part is the numbers. 7, 15 and 12 have to match the indexes the conversion code uses for temperature, thermal conductivity and bulk modulus. If they don't, the columns will still compile but will convert silently with the wrong factors, so that mapping still needs a look. Nothing else in these column blocks changes, including `ColYRawDataIndex` and `ColPropertyObjIndex`. A test should check that each of the three columns reports the expected family and converts a known value correctly between English and SI.